The project class exposes its vehicle count through a public property called `nv`. The name is cryptic. It does not match the XML element "NumVehicles" or the `NumVehicles` name that callers elsewhere use for the same value. Callers should be able to read and set the count as `NumVehicles` on the project. Load/save behaviour and the default of one vehicle must stay exactly as they are.

Right now the project class holds the count in a private field named `NumVehicles` and exposes it through a public property `nv`. The doc comment on `nv` says it exposes the private vehicle count and explains the mismatch. Clear sets the field to 1, Load parses the "NumVehicles" child element into it, and Save writes it back under the same element name. Because the good name is taken by the private field, the public surface gets the unclear one, and callers end up writing `customer.Project.nv`.

I'll move the field to `numVehicles` and give the property the name `NumVehicles`. That swaps the names instead of adding a second alias property, which would leave two public ways to reach one value. Inside the class, Clear, Load and Save switch to the lowercase field. The XML element string "NumVehicles" stays, so existing files still load and save the same way. The known callers need updating: the XML wrapper's `NumVehicles` property and the customer tab's load/save code that clamps into `nudVehicles`. Any other reference to `nv` still needs a search and a fix, or the build will break.

A test should pin down three things. A cleared project reports 1. A round trip through save and load keeps the value under the "NumVehicles" element. Setting the property updates what is saved.